Three small mistakes in the settings converter give wrong results. The odd-page footer position in old settings is never converted. An unknown font name is reported as falling back to Helvetica, but Times Roman is actually used. The "m/d" date format loses the day and produces a literal "d". Old settings should convert faithfully.

The converter dispatches on keys registered in cv_convfuncs. Even and odd header positions each have an entry, but for the footer only "<footer><position><even>" is registered. So "<footer><position><odd>" falls through unconverted, even though a ConvertFooterPositionOdd function probably already exists alongside its siblings; that still needs a check. In the font mapping, the fallback reports "Using Helvetica" and then returns FONT.TIMES_ROMAN. Because the message states the intent, the fix is to return HELVETICA rather than reword the message. The date mapping turns "m/d" into "%#m/d", so only the month is a format code and the day comes through as a literal "d". The fix is "%#m/%#d", matching how the other patterns presumably escape each part.

Tests should cover three things. Importing a setting with an odd footer position should carry it into the export. An unrecognised font should yield the Helvetica enum value, and the "Using Helvetica" conversion message should still be logged. "m/d" should map to "%#m/%#d".